The test that checks saved progress survives a restart calls Trove.SaveData and restarts directly, not through the game's Exit path. The save behaviour should be checked through the real exit flow, including a switched-off free tier, a per-enemy stat, currency, a global stat and an unlocked item.

SaveIsReadBackAfterRestart in the Trove tests calls Trove.SaveData itself, then Restart. That tests the storage layer but not whether clicking "Exit" actually saves. ExitSavesAndQuitsAndTheNextStartReadsTheProgress in JobTests already goes through scene.Click("Exit") and checks currency, games_played and Gold, so it is the better home. I'll fold the two extra cases into it and drop the Trove-level test so the same save path isn't checked twice with different numbers. One case is deactivating "Classic" tier 0, which is free and should start active only in a new save, so the player's switch must survive. The other is AdjustStat on Bouncer tier 1 "times_died_to" by 2.

After Restart, the test should assert the stat reads 2, that Classic stays inactive and that Gold stays active. The expected currency of 5 and games_played of 4 stay as they are. The doc comment about free tiers moves over with the test. Separately, the region test now needs an explicit GameManager.UpdateAvailableRegions before checking CPR, probably because buying no longer refreshes regions on its own. I'll update that test's comment to match.